After the online reward is claimed, the next timed reward's countdown (the ten-minute one) does not reliably lose exactly one second per second of game time. The existing test only checks that the label starts with "00:09:5" after a short wait, which would pass even with a wrong tick rate. The countdown should move at exactly one second per second from its first tick. Separately, tapping the main screen's online reward icon should open the welfare window. Players rely on the countdown to know when the next reward is due.

In TimerReward, the method that takes the current timer task and computes leftSeconds (setting it to 0 once finished) also calls CancelInvoke("UpdateTime") and InvokeRepeating("UpdateTime", 1f, 1f) every time it runs, before refreshing the welfare window's onlinePanel. That method probably runs whenever the task list refreshes, including right after a claim. My guess is that UpdateTime already has another tick source set up elsewhere in the class. If so, this restart adds a second driver, or at least restarts the phase on every refresh, and the countdown stops tracking wall time. CancelInvoke only cancels Invoke-based calls, so it would not stop a tick from Update or a coroutine. I still need to confirm where the regular tick is scheduled before I drop this block. Then I remove the restart rather than adding a guard around it, so that the recomputation of leftSeconds only sets the value and a single timer owns the ticking.

The test should claim the reward the way the welfare window (UI 151) does: send dailyTaskEncourage(7501) and then call TimerReward.Instance().ClearData(). It should no longer hand-build an OnlinePanel with a grid, label and button. After the claim, the test waits for the diamond gain of 5 and for task 7502 to become current at "00:10:00". It then pins the rate: run until the label reads "00:09:59" (bounded at 40), wait five seconds plus a fraction, and require exactly "00:09:54". The half-second margin avoids a boundary race. The main screen icon should still be unlit at that point.

On the main screen, the OnlineReward icon also becomes a real button wired to ShowReward, so tapping it opens the welfare window instead of being a bare collider.